In local multiplayer, the points shown after a race come out one short. A winner given 25 shows 24, and a third player shows the wrong label. The leaderboard should show exactly the points awarded and the right player names, so the standings can be trusted.

At setup, playerPoints starts every entry at -1, and the comment there presents the off-by-one as intended. GivePointsToPlayer simply adds, so the first award of n leaves n - 1. As I understand it, the -1 is really the marker the wins leaderboard uses to hide players who have not raced, so it has to stay. The fix is to clamp the current value to zero before adding. It has to be clamped with Mathf.Max, not a check against -1, so any stray negative value is handled too. After the first award the value is non-negative, so later awards add normally. pointsVariation still records just the points given, which is already correct.

The leaderboard labels non-gamepad players with the raw index, so player index 2 reads "Player 2" when it should read "Player 3". That needs its own small fix. A three-player split-screen test should pin the board rows to the exact totals and deltas, such as 25 and +25, and check that no fourth row appears. The test needs the host's hold command to press several players' buttons at once.